When text that does not fit the mask is assigned to the masked editor, the mask state falls back to empty text, but the control's Text property keeps the rejected value. The editor then shows one thing while Text, and anything bound to it, reports another. Text should be reset to the fallback value so both stay consistent.

Today UpdateMaskTextFromText calls this.mask.Derive(value, IsCaseSensitive). If that returns null or a segment list whose Lookup is LookupTable.None, it derives again from string.Empty and uses that as the new mask. It then refreshes the view and the matched properties. The text view shows the empty-based mask, but nothing writes back to Text. So the dependency property still holds the rejected input that got us here. I'll record whether the fallback happened in a local flag. In that case I'll set this.Text to newMask.BuildText.

That write goes through the normal property path, which probably calls back into this method. The lockTextBinding field looks like the guard that decides whether a Text change is pushed into the mask or ignored. The enclosing try seems to run with it set to true, so I'll clear it around the assignment and restore it to true in a finally. I still need to check exactly how the property-changed handler reads lockTextBinding, so the write-back neither loops nor gets swallowed. Text that matches the mask must leave Text untouched. A test should assign invalid text and then assert that Text equals the empty mask's BuildText. It should also check that valid text is kept as given.